A circle set to turn in reverse with the Stop90, Slowly45 or Accel180 pattern does not mirror its forward run. Going backwards, its angle wraps from 0 to 360 on the very first step, and the stop, slow-down and speed-up phases go wrong there. A reversed circle should turn at the negated speed through the same phases, in its own direction, so that reversed stages play the same as forward ones.

The D4 test runs a set of circles with speed 1 and checks each one's per-frame turn, grouped into runs of speed times frames. Today it covers Normal forward and reversed, but Stop90, Slowly45 and Accel180 only forward. The pattern logic in Circle probably picks its phase from the current z angle or from where that angle sits against 90-, 45- or 180-degree marks. Going backwards from 0, the first step lands just under 360, which likely makes the code think a mark has been passed or a phase is over. That would explain why only the reversed patterns break.

I want the phase to follow how far the circle has turned in its own direction, not the raw euler value, with the 0/360 wrap handled for either sign. The other route is to special-case the first reversed frame. That only moves the off-by-one to the next mark, so I'd rather measure progress the same way in both directions and flip the sign at the end. Forward behaviour must stay exactly as it is. The existing rows, the final 275 degrees on circles[0] and the base child keeping 30 degrees all have to keep passing.

The test adds direction 1 for patterns 3, 6 and 9. Reversed Stop90 should run "-1*90", "0*29", "-1*91", the mirror of forward "1*91", "0*29", "1*90", with the first and last runs swapped. Reversed Slowly45 should start "-1*45", "-0.67*68". Reversed Accel180 should run "-0.83*217", "-1.67*108". These fix both the negated speeds and the run lengths around the wrap.